The public parameters of PermissionsServiceClient have placeholder names: aa, ab, ac, ad, ae. The constructor, AddHeader and ReportPermission all use them. The XML doc comments explain what each argument means, but the names do not. IntelliSense and the generated docs show meaningless labels, and callers using named arguments have nothing sensible to write. Please give these parameters descriptive names that match their documentation, in line with the other service clients. Behavior must stay exactly the same.

Today the PermissionsServiceClient constructor takes (object aa, object ab). It forwards both to the base class. If aa implements IErrorNotifier, it stores aa in this.notifier. AddHeader(string aa, string ab) builds a GetPermissionCollection SOAP request and writes aa and ab as the "objectName" and "objectType" elements through SetXmlResponse. ReportPermission passes its five arguments straight through to notifier.OnResponse when a notifier exists. The param doc comments already state what each value is: the listener, the owner, the object name and type, then member ID, right mask, user flag, global flag and login. Only the identifiers lag behind.

I'll derive the names from the docs and from what the code does with each value. The constructor gets listener and owner, which is the same pair the other client constructors in this pass use. AddHeader gets objectName and objectType, mirroring the XML element names it already emits. ReportPermission gets memberId, rightMask, isUser, isGlobal and login. Each param tag has to be renamed along with its parameter, or the doc build warns about mismatched names. Method names like AddHeader also read oddly for what they do, but renaming methods would break callers. Parameter renames only affect callers that use named arguments, so I'm keeping the scope to parameters.

Inside the bodies I only substitute identifiers. The IErrorNotifier type check and cast, the base(listener, owner) call, the two SetXmlResponse calls, and the argument order in OnResponse stay as they are. The locals ac and ad inside AddHeader keep their names for now. They are not part of the signature, and touching them adds noise to this change. One thing to watch in ReportPermission: it had a parameter named ac while AddHeader had a local named ac. They are in different scopes, so the renames cannot collide. I still need to check that no new parameter name shadows a field the body reads. notifier and PermissionsServicePath keep their this. qualifier, so that should be fine.

If anything calls these methods with named arguments like aa:, it will stop compiling, so I'll search the project for such uses. Behavior doesn't change, so the existing tests should keep passing. A useful check is one test that constructs the client with an IErrorNotifier listener, calls ReportPermission, and asserts that OnResponse receives the five values in the same order. A second test should confirm that the object name and type passed to AddHeader end up under the right XML element names.